When a photogrammetry job is cancelled, the monitor reports "Cancelled" and is marked finished, yet the code keeps going and still uses the provider afterward. A cancelled job should stop right after reporting cancellation, so that a job already reported finished does no more work.

In both places the flow is the same. After installing and fetching the provider, the code checks isFinished. If it is set, it sets the monitor status to "Cancelled" and calls monitor.Finished with an empty dictionary. Then it falls through into the provider != null branch anyway. The existing comment even says the lookup still runs once stopped. The likely result is that the monitor can receive further status updates or a second Finished call after the job was already closed out. Other work may also run against a job that was cancelled.

The simplest fix is to return right after Finished in both cancelled branches, and to update the comment to say the lookup is skipped. I could turn the following check into an else-if instead. But an early return states the intent more clearly, and it also keeps anything further down the method from running, so I prefer it. A test should set isFinished, then check that Finished is called exactly once and that the provider is never used.